Static controls built by the factory methods in this file get their `InputType` from an enum member named `craftsInput7`. The same kind of static control elsewhere in the project uses a grab-bag of other names. These members no longer line up with a single agreed name for "static". Every static-control factory should give its control the one agreed static input type, so the code builds and the controls behave the same way everywhere.

Each of the five factory methods here builds a static control the same way. It sets `cy` to 8, sets `Visible` and `Enabled` to true, and assigns `craftsInputType.craftsInput7` to `InputType` before returning it. The name is unclear, and nothing ties it to the idea of a static control. Sibling factories across the project assign `craftsIT_UPPER`, `craftsLabelType`, `giStatic`, `StaticText`, `UNDEFINED` and others for what is plainly the same kind of control. The enum is being settled on `Static` as the one member for this purpose, so each of these assignments should use it.

I could keep the old names as aliases in the enum. That would leave the inconsistency in place, and some of these names, such as `CRAFTS_IS_EDITABLE`, probably don't mean "static" at all. So I switch each assignment to `craftsInputType.Static` and leave every other property as it is. The other factory files need the same edit, and any code that compares `InputType` against the old names still needs a look. A test should build each static control and assert that its `InputType` equals `craftsInputType.Static`.